When traffic arrives at a steady rate, the per-app receive rate reads too high once the smoothing window has filled. The test case is 200,000 bytes every second, which reads as about four seconds' worth divided over three. A constant rate should display as that same rate.

When `Tick` prunes each app's `Recent` queue, it drops only entries strictly older than `SmoothingSeconds`, so an entry exactly that old survives. With ticks landing on whole seconds, the queue then holds one sample more than the window. The sum is still divided by the constant `window`, so a steady flow overreads. The test's own wording, "four seconds over three", suggests the window is three seconds.

I could divide by the count or span held instead, but the existing comment says to always divide by the whole window. That choice keeps ramp-up from spiking, so I'll keep it and fix the boundary instead: drop entries whose age is at least `SmoothingSeconds`. Then a full window holds exactly that many one-second samples. Entries slightly younger because of tick jitter are still kept. I'll reword the comment to match. The test runs five one-second ticks of 200,000 bytes and pins `RecvBps` at 1,600,000, which is 200,000 B/s and probably expressed in bits.